Photos and videos whose extension is in upper or mixed case (for example IMG_001.JPG or clip.MP4) don't show up in the local gallery. They should be recognised whatever their case. Also, asking for the record of a photo that isn't in the list shouldn't crash the app.

When the local folder is scanned, each file's Extension is compared directly against fotoExtensions and videoExtensions. That comparison is case-sensitive. If the lists hold lowercase entries, which seems likely, any file ending in ".JPG" or ".MOV" is silently skipped. I'll lowercase the extension before each Contains check. That is cheaper than rebuilding the extension collections with a case-insensitive comparer, which would also affect other callers. The cloud-side code that splits Name on '.' needs the same lowercasing so both sources behave alike. A test should confirm that ".JPG", ".Jpg" and ".jpg" all become image Archivo entries and that ".MP4" becomes a video entry.

Separately, GetArchivo indexes Instance.listaFotos with whatever searchArchivo returns. If that is negative for an unknown Foto, which is probably what the negative case means, the indexer throws. I'll check the result and return null when it is below zero, and use listaFotos directly. Callers of GetArchivo still need a look to make sure they handle null.